The serialization wrappers for TelecentricCameraBasicParams, along with the matching wrappers for other types such as SvmModel, SurfaceStripe1D and SurfaceRidge1D, still pick their BinaryMode through the old Copy and NoCopy names. The binary layer's modes now use different names, and these wrappers need to follow so they build against it. Behaviour must not change. deepCopy still has to choose the owning, copying mode when true and the shared-buffer mode when false. The writer and the reader must also keep taking the same mode. This matters because every generated type wrapper goes through this path.

Right now every wrapper builds a BinaryWriter with deepCopy ? BinaryMode.Copy : BinaryMode.NoCopy. It writes the data and then opens a BinaryReader over writer.Buffer with the same ternary. That holds for ReadTelecentricCameraBasicParams, for the list variant that fills a caller-supplied list after the null check on value, and for SerializeTelecentricCameraBasicParamsToData, which writes through writer.NativeWriter and then reads the result into the Garmetra type looked up by typeName. The enum members these calls rely on are being renamed. Copy becomes External and NoCopy becomes Internal, so these call sites have to be updated or they will probably stop compiling.

The mapping is one-to-one. True goes to External and false goes to Internal. Writer and reader keep the identical expression, so the rule the comment states holds as before: a single deepCopy value sets the mode for both. I could hoist the ternary into a local or a small helper, since it is repeated twice per method. However, this same shape appears across many per-type files, so I will keep the edit a pure name substitution that matches the other files and keeps review simple. The structure of the methods, the using nesting and the comments stay exactly as they are.

The rename has to reach every file that references the old names, including the byte-array helpers further down. Those are probably all generated the same way, and I still need to search the project for any leftover Copy or NoCopy use. Tests should run each wrapper with deepCopy true and false and check that the values round-trip. With deepCopy true, the returned data should still read correctly after the writer has been disposed.